Several FlexGrid behaviours are wrong or missing. Rows cannot be resized or moved from their row headers, even when AllowResizing and AllowDragging include rows; only columns can. When a column filter is combined with the filter row, the funnel icon does not mark exactly the columns that are filtered. In tree grids, a parent row and a leaf row one level below are not indented by the same step. And picking an aggregate in a footer's options menu after the grid has re-rendered does not reliably close the menu. Fix these, and add tests for them and for the filter row's MatchWholeWord option.

The grid's manipulation view today only handles columns. The script `C1.Grid.initGridManipulation` calls back into it when a drag ends, but only `ResizeColumn` and `DropColumn` exist. Row headers have no resize affordance, so AllowResizing and AllowDragging values that include rows do nothing for rows. I will add two invokable callbacks next to the column ones, shaped the same way. `ResizeRow(row, column, height)` asks the cell factory `CanSetRowHeight`. It then raises `OnResizingRow` with a cancellable range argument, sets the height clamped at zero, and raises `OnResizedRow`. `DropRow(column, from, to)` returns false when `from == to`. Otherwise it asks `CanDragRow` and `CanDropRow` and then awaits `DropRowAsync`. Both run inside `InvokeAsync` and return whether they acted, because the test drives them through that return value. I could have let the script move rows directly, but going through the adapter keeps the permission checks and events in one place. The row header also has to carry a `row-resizable` class when rows are resizable, so the script knows where to attach. I still need to find where that header is rendered and change it.

The filter row picks between `FilterIconTemplate` and `ColumnOptionsIconTemplate` by checking whether the column's filter expression is non-null. Once a column filter and the filter row are combined, that check no longer tells which columns the expression actually constrains. I will add a helper, `IsFiltered`. It recurses into a top-level And `FilterNaryExpression`, and for anything else it asks whether `RemoveExpressionInScope(binding)` would change the expression. An Or group is treated as one unit, which matches how the column filters combine. I should check how `RemoveExpressionInScope` behaves when no filter is set at all, so that unfiltered columns keep the plain options icon.

For the tree column, the style code clears `JustifyContent`, and the cell's own padding is only implied. The indent is then computed against a missing value, which probably explains why nodes and leaves drift apart. Giving that cell an explicit `C1Thickness(6, 0, 6, 0)` with `??=` keeps any padding the user set, and gives the indent a known base to add to.

The footer aggregate menu goes wrong only after the cells re-render, as they do in a browser. My guess is that the open menu state does not survive that render. That fix lives in other files, and the test is what pins it down.

The tests should cover each of these. For MatchWholeWord, "dan" should match only Dan and "an" should match nothing, alongside the existing contains and match-case checks. For the funnel, I can supply a recognisable `FilterIconTemplate`. Typing in the name column should mark only column 0. Adding the country checklist filter should mark columns 0 and 1.

In the footer test, I will call `Refresh()` before opening the menu. After choosing Maximum, the footer should show 40 and the menu items should be gone. For the tree, I will read the left padding of named cells and assert that A2 minus A and A1 minus B are both 14, counting 6 when a cell has no padding of its own.

For rows, the test takes the view from the JS interop invocation. `ResizeRow(1, 0, 60)` should set `Rows[0].Height` to 60. `DropRow(0, 1, 3)` should reorder the names to ben, Carla, Ana, Dan. After re-rendering with columns only, the class should disappear and both calls should return false.